The SEOI test execution state fails to build because its check for test-load and test-point validation errors refers to member names that do not resolve where they are used. It needs to compile again, and errors on those two properties must still switch execution off.

Today the validation hook turns Enabled off whenever an error's PropertyName matches nameof(CalibrationProcessError.TestLoad) or nameof(CalibrationProcessError.NumberOfTestPoints). Other errors leave Enabled unchanged. Those references probably no longer resolve on CalibrationProcessError, which breaks the build. Because nameof keeps only the final identifier, the runtime strings are just "TestLoad" and "NumberOfTestPoints". So I only need to point at types that really own those members, and the comparison does not change.

I'll use SEOITestLoadCandidate.TestLoad and SEOITestSetup.NumberOfTestPoints, fully qualified so I don't add usings or risk name clashes. Plain string literals would also compile, but they lose the link to the real properties if those are renamed. One thing still needs a look: whether the validators report those exact bare names rather than a nested path, since the match is exact equality. A test should check that an error on either property sets Enabled to false, and that an unrelated error leaves it as it was.